The parts page has nothing to bind to for a selected part or folder. It cannot show what can be configured on it, such as the expressions that fill each configuration's part number, description and comment. It cannot show how the library's custom properties apply to it. A folder should work as a shortcut for every part below it. The page also needs to build an expression by typing text and picking field names, then preview it against a sample configuration. Without this, users cannot set these properties per configuration from the editor and have to edit each part by hand.

Today the shared base of files and folders holds only tree bookkeeping: the dirty flags, the cut state, the saved path and property-change notification, plus the tree-writing helper. A file knows its data set, but neither a file nor a folder exposes configurable items, expression building or custom properties. The parts page binds to whatever item is selected, which can be a file or a folder. So these members belong on the base, with the parts that differ left to each kind of item.

Everything here spans the part files an item stands for, so I first add FilesBelow. It returns the file itself, or the folder's Files(). Every "for a folder, do it to each part" path then goes through one place. The configurable items are built lazily through an abstract MakeConfigurableItems, because a file and a folder offer different things. ResetConfigurableItems drops the cached list and raises ConfigurableItems so the page rebinds. getStandardPropertyInstance finds the part number, description or comment item by type among them. Keeping a separate field per type would mean a second copy of state that has to stay in step with the list, so a lookup is simpler.

The expression builder keeps a working string on the item. resetExpression clears it. GetExpressionStringValue appends the input and returns the result. If the input names a field, ignoring spaces and case, it goes in as "[field]"; any other text goes in as typed. A null input just returns the current expression, so the page can read it without changing it. The base offers the configuration name and designation columns from ToolboxSolver. Files will probably override ExpressionFields and SampleValue to add their own columns and sample values. Evaluate goes through ToolboxSolver.Resolve, and a field with no sample value keeps its name, so the preview never goes blank.

Custom properties become one application per library definition for this item, built lazily from Root.Definitions. When Root is null, for an item not yet in a library, the collection stays null rather than empty. That way a later call can still build it once the item is attached. RefreshCustomProperties drops the collection. RefreshCustomPropertiesDataSet resets the solver and raises a data change on every file below, because the solved configurations depend on the custom properties. UpdateCustomProperty hands the edited clone to the root. Its flag is unused, since its one caller always passes true. I note that in its comment instead of changing the signature.

Other code has to supply the rest. ToolboxFile needs ResetSolver, RaiseDataChanged, GetExpression and its own MakeConfigurableItems. ToolboxDirectory needs Files() and its MakeConfigurableItems. The root needs Definitions and UpdateUnappliedCustomProperty. CustomPropertyApplication and CustomPropertyApplications must exist as well, and the standard-property configurable item classes will derive their tri-state from FilesBelow. Adding the abstract method also breaks any other subclass of the base, which still needs a look.

A test should pin down three things. First, an expression set on a folder reaches its parts' solved part numbers. Second, clearing it on one part makes the folder's state indeterminate. Third, the builder behaves as described: after reset, "Bolt " then "size" yields "Bolt [Size]", and evaluating that against the sample configuration gives "Bolt M6".